Pressing an upgrade button tells the player inventory to re-read and re-save all gear and upgrade values, even when nothing changed, for example when the purchase does not go through. The refresh should be tied to an actual upgrade purchase. Whenever the Gold, Exp, FishSize, Scarcity or StartDept level goes up, the new level's value should be saved for play at once. A press that buys nothing should not trigger the refresh. This keeps the saved play values matched to real level changes and avoids needless work.

Right now the upgrade handler in Item_Purchase_Upgrade_Button ends by calling Upgrade_Block_Check to draw the fill bars. After that it unconditionally sets Book_Item_Change_Button.Inven_Chage_OK to true. Player_Inven_Script polls that flag every frame. When the flag is set, it recomputes and saves both the gear and the upgrade values, then clears it. So the refresh is keyed to the press, not to a level change. The five Gold_Increase, Exp_Increase, FishSize_Increase, Scarcity_Increase and StartDept_Increase methods are where a level really moves. Each one reads the level from PlayerPrefs, adds one and writes it back. Those are the only points where the saved upgrade value can go stale.

I'll drop the flag from the end of the handler and raise it inside each of the five increase methods, right after the PlayerPrefs write. I could instead keep a single assignment in the handler behind a "did anything get bought" check. But that needs a new local to track success across branches, and it can drift if a branch is added later. Putting the flag next to the write ties it to the write itself. If a handler path somehow calls two increases in one frame, the flag just stays true and the refresh still runs once, because the flag is cleared only after the refresh. The doc comment on the increase methods should mention the flag so the coupling is visible.

On the inventory side, the comment should say "a bought upgrade" instead of "an upgrade press". The long chain of item and upgrade calls in Update can collapse into calling Start(), since Start already reads, computes and saves both sets. I still need to check that Start does nothing else that shouldn't repeat. A test should buy one level and check that the flag is raised and the new level's value is saved on the next frame. It should also press with too little gold, or at a blocked level, and check that the flag stays false. Finally, it should check that the flag is false again after one refresh.